The dirty-property comparison in our generated entity classes fails when a property's stored original value is null. It then throws a NullReferenceException, where it should simply report that the value differs from the other entity's value. Any entity with a nullable column that started out null can break this check. Null originals need to compare cleanly.

Today, for each dirty property the comparison calls GetPersistenceValue("X").Equals(other.X) and returns false on a mismatch. The persistence value comes back boxed as an object. When the original was null, the instance Equals call is made on a null reference and throws, instead of treating null as a value. This affects ExternalValue, InternalValue, ObjectiveType, WeightInTotalScore and Year in this file. The same pattern probably exists in every generated entity.

I will switch each check to the static object.Equals(a, b). It returns true when both sides are null, false when only one side is null, and otherwise defers to a.Equals(b). Non-null values therefore behave exactly as before, including the same-type boxed comparison the existing comment relies on (decimal 5.0 equals 5.00). A null-conditional call would also avoid the exception, but it turns a null original against a null current value into a mismatch. That is not the semantics I want. The same edit has to go into the other entity classes with this pattern, and ideally into the template that produces them.

Tests should cover four cases: both values null counts as equal, a null original against a non-null current value is a mismatch, a non-null original against null is a mismatch, and non-null values compare as before.